The quest test that claims a reward through the popup does not behave like a player. It calls the popup's animation-idle callback by hand and sets a special frame time so frames land on the animation lengths. It should let the popup open on its own and then tap it, so the test reflects real play.

Right now the test calls popup.OnAnimationIdle() itself, which marks the popup ready without its opening animation ever running. It then sets EngineLoop.FrameTime to 0.25 so that frames meet the 1.25 s coin jump and popup close exactly. Both steps tie the test to internals. The callback skips the animator path that should fire it. The frame time is a tuned value that probably breaks as soon as a clip length changes. The other tests are also moving to player-style input, such as pressing toggles by name and running real seconds.

I will drop both steps and let the engine run for 0.5 s so the popup opens and reaches idle through its own animator. Then I click it and keep the RunUntil check, with its limit of 3, that waits for the popup to go away. The main risk is timing. If opening takes longer than 0.5 s, the tap is probably ignored and the RunUntil check fails, so that wait needs to cover the open animation. The test should still show that nothing but star scores appears before the tap, and that the coin exchange of 100 appears once the popup has closed.